The API formats and parses dates in whatever language the host machine happens to use. Our users' servers and the desktop programs always use dd/MM/yyyy. So when the API runs on a machine set to another language, dates can come out in an unexpected form, or be read back wrongly. A day like 10 March could be taken as 3 October.

The API should read and write dates as dd/MM/yyyy on any machine. A date it returns, such as a nota fiscal's emission date, must work unchanged as a date filter. The test data should also include the restricted sales user, so tests stop building it by hand.

Today nothing in startup pins a culture. Whatever turns dates into text in responses and turns query-string dates back into DateTime follows the machine's current culture. Our users run on pt-BR servers and the desktop programs behave the same way, so everything looks fine there. On a machine in another language, both the output format and the parsing of filter values probably change. The worst case is an ambiguous day such as 10/03/2026, which can parse silently as a different date instead of failing.

I could fix formats field by field, with explicit format strings or custom binders. That would scatter the rule across every DTO and filter, and it is easy to miss one. Instead I'll set the culture once, at the top of Program, to pt-BR. This matches the desktop programs and covers formatting and parsing together. I need to set both CultureInfo.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. Requests run on thread-pool threads, so setting only the current thread's culture would not reach them. The comment there will explain why the culture is fixed.

The Comercial test fixture currently injects a user 2 named VENDAS, with only the Pedido permission, into its copy of data/0001's usuarios.xml. That user now belongs in data/0001 itself, so the fixture no longer needs XDocument or that edit. Its comment should say that user 2, VENDAS, lacks the NotaFiscal permission. Several desktop tests (DFConPro, FPCTPS, FPAtestados, FPLancProcTrab, FPLancPS) add a MARIA user with id 2. That would now collide with VENDAS, so those tests move MARIA to id 3.

The new test should fetch NF1 and check that its dataEmissao comes back as exactly "10/03/2026". It should then use that same string as both DataEmissaoInicial and DataEmissaoFinal and expect only NF1. That date is a good choice because the day is 12 or less, so a wrong culture would read it as another valid date rather than throw. The test therefore pins down both the output format and the round trip through the filter.